The lookup that resolves a typed chart-of-accounts code when Enter is pressed works, but the code is harder to read than it should be. It compares against a bare key number and converts a value to a string needlessly. It should say what it means without changing behaviour.

Pressing Enter in txtCodPlanoContas calls BuscaPlanoContaPorCod with the box's text. The key check compares e.KeyChar against the literal 13, and only the comment explains that this is Enter. Comparing against (char)Keys.Enter carries that meaning in the code itself. Since Keys.Enter is 13, it accepts exactly the same keystroke. I prefer it over a local named constant because the framework already names the key. The comment can stay, since it also explains that the field keeps focus.

The query that selects PLANO_CONTAS rows (GERA_MOVTO = 'S', TIPO_DC = 'D') passes Cod.ToString() to Global.Dados.dbu.QuotedStr. Cod is probably already a string, because the text box value is what flows in, so the call adds nothing and I drop it. I still need to confirm Cod's declared type. I also need to check how QuotedStr handles a null argument, because Cod.ToString() would have thrown on null, while passing Cod straight through hands the null to QuotedStr. A test should check that Enter still triggers the lookup and that a known code still returns the same IDPLANOCONTAS and DESCRICAO.